Wizard pages report their validation outcome through `PageValidationResult`, but the code spells it several ways: `Failed`, `Successful`, `Succeeded`, `Passed`. That makes pages inconsistent, hard to search and easy to get wrong when writing new pages. I want every wizard page to use one success value and one failure value. Behaviour must stay the same: failing pages still block Next, passing pages still advance.

In this VM config page, `ValidateData` sets `result` to `PageValidationResult.Failed` before calling `ValidateDataHelper` inside a try. So if the helper throws, the page reports failure. The helper also returns `Failed` early in several cases: when `Utilities.DisplayPublicKeyError()` returns false, when a nested wizard's `Run(mNWz)` returns false, when an else branch rejects the input, and when the server spec's `NicSettingMap` count does not match the number of NICs. Other pages use `Successful`, `Succeeded` or `Passed` for success. `Success` is already in use in places such as the IPv6 vNIC page, so I settle on the `Success`/`Failure` pair and move every page onto it.

I could keep the old names as enum aliases so nothing breaks. That would keep the inconsistency alive, and aliased members make `ToString` and debugging ambiguous. So I update every call site instead, and the compiler will flag any I miss. Here every use maps to the failure member, and I leave the control flow alone. That includes the pre-try default, which keeps the exception path failing. I still need to check for switches, comparisons or persisted names elsewhere that rely on the old spellings. A test should confirm that a page whose helper throws, or whose NIC counts mismatch, still returns the failure value and keeps the wizard on that page.